Several test classes each define their own copy of the same helper, which finds the qBox clones among the engine's root objects: the cannon tests, editor tests and puzzle tests all have one. A data test inlines the same name match to count boxes. If the way boxes are named or found ever changes, every copy has to be found and fixed by hand, and they could drift apart. I want a single shared way for tests to get the scene's qBoxes in creation order, and the existing tests should use it without changing what they check.

Right now CannonTests has a private static Boxes() that filters Engine.Roots for objects named "qBox(Clone)" and returns an array. EditorTests and PuzzleTests each have a private helper with the same body. A test in DataAndBoxRuleTests writes the filter inline with Count. Several things are built on that helper. BreakTargets takes the first two boxes, the level-1 targets, and destroys them. The shot test picks the cannon's shot with Last(). Other assertions check the box count, or take the minimum over the boxes of position x or collider bounds. So these tests rely on the order Engine.Roots gives, which is creation order.

The problem is duplication, not a bug. There are four copies of one lookup, and each leans on the clone naming convention. The natural home is the shared static Play class, which already provides Run, Start, Get<T> and Data to every test class. I'll add a public Boxes() there with the same Where and ToArray body. I'll also give it a doc comment saying it returns boxes in the order they were made, since callers like BreakTargets, Last() and the editor's index-based Box(i) depend on that. Play will need a using for System.Linq. I thought about keeping per-class wrappers that forward to the shared one. That would keep the call sites short, but it would leave the same shim in four places and hide where the behaviour lives. Calling Play.Boxes() directly is clearer and matches how the tests already call Play.Get.

In CannonTests I'll delete the local helper and change every call site to Play.Boxes(). These are BreakTargets, the camera and box-placement assertions, the Fire(1) count check, the shot lookup, and the two Assert.Single checks after a win. The other classes change the same way. EditorTests' Box(i) and GizmosShown go through Play.Boxes(), and so does PuzzleTests' At(). The inline count in the data test becomes Play.Boxes().Length, which gives the same number. The CannonTests file probably still needs System.Linq for Take, Min, Last and ToList, so I'll leave its usings alone.

The edge cases stay the same because the body is identical. An empty scene gives an empty array, which the puzzle tests assert with Assert.Empty. Any box a test renames would drop out of the result, just as before. One risk is drift: a class that kept a local Boxes() could go on calling it instead of the shared one without any warning. Removing every local copy prevents that.

No new test is needed, because this is a pure refactor. The existing suites pin the behaviour: the counts of 3 and 1 in the cannon flow, the ordering-dependent BreakTargets and shot selection, the index-based editor assertions, and the puzzle emptiness checks. If all of these still pass, the shared helper returns the same boxes in the same order as the copies it replaces.